The per-unit rate shown on invoice and order line items is wrong. Whenever the net amount is not an exact multiple of the quantity, the fractional part is lost. In the second listing, the net amount shown is also inflated, because it is multiplied by the quantity. Rates should keep their paise, rounded to two decimals, and net amounts should show the stored value. Otherwise printed bills don't add up.

In both listing methods, `rate` comes from `Convert.ToInt32(dr["net_amount"]) / Convert.ToInt32(dr["qty"])`. That is integer division, so any fraction is truncated. Converting a decimal net amount to Int32 also rounds it before the division. In the second method, `net_amount` is set to `Convert.ToInt32(dr["net_amount"]) * Convert.ToInt32(dr["qty"])`. That treats the column as a unit price, but the rate computation treats the same column as a line total, and the two can't both be right. I'm treating `net_amount` as the line total, so the model should carry `Convert.ToDecimal(dr["net_amount"])` as is.

For the rate, I'll convert the numerator to decimal and keep qty as Int32. Decimal divided by int is then decimal division, and `Math.Round(..., 2)` gives currency precision. I'm choosing decimal over double to avoid binary rounding noise. The model's `rate` and `net_amount` property types probably need to accept decimal, so that needs a look.

A zero qty still throws DivideByZeroException, as it does today. I'm not changing that here.

A test should pin down three things: net_amount 100 with qty 3 gives rate 33.33, the displayed net_amount equals the stored value, and the qty totals in `objOrderValue` are unchanged.